When a player logs in, the client stores the password in PlayerPrefs alongside the account name, so it persists on the device between runs. The next start should remember only the account name. The password should not be kept, and any value saved earlier should be cleared.

Two places in LoginPanel write KeyPassword to PlayerPrefs. The save routine that also stores the last server, user name, server IP, ID and port writes mstrPassword. The handler that fills the account fields from a result writes result.passwd after copying passport and passwd into minputAccount and minputPassword. The user name is saved as well, which is the part worth keeping. I will write string.Empty to KeyPassword at both sites and leave every other key as it is. The handler still sets minputPassword.value, so the current session keeps working.

I could skip the write or call DeleteKey. Skipping it would leave a password saved by an earlier build on the device. Writing an empty string overwrites that value and keeps the key's type unchanged. I still need to check wherever KeyPassword is read to prefill the field, probably at startup, so that an empty value behaves sensibly there. A test should log in as "tester" and then assert two things: PlayerPrefs KeyUserName is "tester", and KeyPassword is not "secret".